Several local variables in the business validator rules carry misspelled names. In the global-conclusion-of-receipt check, the variable holding the conclusion code is spelled "conlusionCode", and other rules have similar typos. The misspellings make the code harder to read and search, and they tend to get copied into new code. The names should be spelled correctly throughout, and validation behaviour and error output must stay exactly the same.

The PL_GlobalConclusionOfReceipt check reads a string from the message at the path chosen in the preceding switch. It stores it in "conlusionCode". It also reads IE801Paths.DestinationTypeCode. When the destination type is "6", it accepts only "21", "22" or "23". Otherwise it accepts only "1" through "4". Any other value produces a SemanticError with INCORRECT_CODE_VALUE, the path, and the found value. The misspelled name shows up in the declaration, the seven comparisons, and both FoundValue assignments. The fix is a rename to "conclusionCode", applied consistently so that nothing in the method still refers to the old name.

This is a pure local rename, so there are no edge cases in behaviour. Conditions, rule names, error codes and paths stay untouched. I want to do this as one cleanup pass rather than piecemeal. The same kind of typo exists elsewhere: strAlcoholicStrenght in R237, winoeOperations in BC41, reqfusedQuantity in BR025, ovservedShortageOrExcess in R058, guarantroTypeCodePath in the R215 rules, and manalClosureReasonCode in the IE881 rejection check. The last one becomes manualClosureRejectionReasonCode to match its path constant. All of these are locals, so no callers or public members are affected. Existing validation tests should pass unchanged. If any are missing, a test that feeds destination type "6" with conclusion "1" should still report the found value "1".